On tablets, the cars page, like several other orientation-aware pages, listens for display orientation changes for its whole lifetime and never stops. Hidden or popped pages keep reacting and stay referenced. A page should react only while visible, and still show the right layout when it reappears after a rotation.

CarsPage has a DeviceDisplayOnMainDisplayInfoChanged handler that calls SetPageProperties with the new orientation. As on the sibling pages, the tablet-only subscription to DeviceDisplay.MainDisplayInfoChanged is probably made at construction and never removed. A static event holding the handler keeps the page alive and lets it react to rotations while hidden. I want OnAppearing to attach the handler and OnDisappearing to detach it, both guarded by DeviceIdiom.Tablet. I keep the construction-time subscription for now, so on appearing I remove before adding. That way the first appearance, or a repeat one, never registers the handler twice. Because rotations that happen while the page is hidden are no longer seen, OnAppearing also calls SetPageProperties with the current MainDisplayInfo orientation. This runs before the existing try block that rebuilds the gradient.

The same pattern has to go onto CarPage, HelpPage, FlashMenuPage, FlashPage, the welvaFen page and NewsfeedPage. NewsfeedPage uses its iOS-plus-tablet condition. Comments that claim "never unsubscribes" also need updating. A test should rotate while another page is pushed on top, then return and check the layout matches the current orientation. It should also check the handler fires once per change while visible and not at all after OnDisappearing.